Choosing a landscape for the home screen does nothing visible. Sending "Land_N" leaves the same ground in place, no landscape objects get loaded up front, and a landscape picked while the lock screen is up is lost rather than applied once the home screen arrives. A request should load the chosen landscape and cross-fade from the old one to it. A request made before the home screen settles should take effect when landing finishes. The first landscape should simply appear. Tests should also pin down the nearby home-screen behaviour: offset rotation, day blending, camera panning, planet angles and the force timer.

Right now `SetLand(int idx)` in `CameraCtrl` has an empty body, and so does `loadAllLand()`. Every "Land_N" message reaches a method that ignores it, so `tgtLandsPoint` never moves and the `landscape` renderer never changes. A `cacheLand` field already exists and starts at -1, which suggests a request is meant to be held for later. But the branch that sends "LandFinish" when `curState` first becomes `Land` never reads it, so a request made on the lock screen disappears.

My plan is to load each landscape once and keep it. A private `Renderer[]` sized by `landsPoint.Length` will hold them. A `loadLand(idx)` helper will instantiate the prefab named from `landsName` plus "_" plus the index. It will place the prefab at `GetLandsPosition()` with `GetLandsRotation()` and disable its renderer so it stays hidden until shown. `loadAllLand()` can then just call that helper for every index.

`SetLand` will fetch or load the renderer and set `tgtLandsPoint`. It will move the current `landscape` into `preLandscape`, make the new one current, take its `LandscapeRotate`, and reset `landChangeTimer`. The actual fade belongs in `UpdateChangeLand()`, called every frame next to `Zoom()`. I need to check that it blends from the previous renderer to the new one and disables the old one when done.

I prefer keeping both objects alive over destroying and re-instantiating on every switch. A cross-fade needs the outgoing and incoming landscapes to exist at the same moment, and reloading a prefab on each switch costs more than a one-time load. Turning the new renderer on at once and the old one off would be simpler, but the point of the request is a smooth change, not a hard cut.

Edge cases come next. On the very first call `preLandscape` is null, so nothing needs to fade and the new renderer must be enabled right away. Otherwise the AOD and home screens would start with no ground at all. A request arriving before landing finishes should sit in `cacheLand`. When the "LandFinish" branch runs, I call `SetLand(cacheLand)` and reset it to -1 so it fires only once. Two things still need a look: where `cacheLand` gets written while the home screen is not settled, and what happens when `SetLand` is called with the index already showing, which would make `preLandscape` and `landscape` the same renderer. An index outside `landsPoint.Length` would throw on the array.

The tests read the private `landscape` field through reflection, so they need `System.Reflection`. On AOD they expect `tgtLandsPoint` to be 0 and "mars_0" to be shown and enabled. After "Desk" then "Land_1", `landChanging()` should be true at 0.25 seconds and false after 3 more. By then "mars_1" should be enabled and the old renderer disabled. "Land_1" sent on the lock screen should leave `tgtLandsPoint` at 0 until "Desk", then read 1. Alongside this I want to pin down behaviour that shares this state. After "TimeChange 0.5", "Offset_50" should turn the landscape yaw by 30 degrees, leave the camera still, and give the material a `_dayLerp` of 1. "CameraChange 1.5" should not start a shift, while "CameraChange 0.3" should, settling `cameraOffset * 0.3` along the camera's right. The planet's vertical angle should be about 23.11 for point 0 and -11.57 for point 1. The horizontal angle for point 1 should stay within ±180, and the two horizontal angles should differ by about 94.81. On the lock screen the force timer should sit between 0.5 and 0.52, then reach 1 after one more second.